The UI tests each carry their own copy of the code that waits for the New File dialog, picks a file kind, types a name and clicks OK. EditorTests and CompileTests also reach into Ide's private answer queue through reflection to empty it. These copies have already drifted apart. The shared Ide test helper should offer both steps once, so the tests stay short and consistent.

Today EditorTests, CompileTests and DesignerTests each build a Timer that polls until m_FNewFileDialog is visible. It then selects a row in m_CFileTypeListView, sets m_CNameRichTextBox and performs a click on m_COKButton. The copies differ by row (0 for code, 1 for a form) and by name. The copy in CompileTests also sets no Interval, so it has drifted from the others. Emptying leftover answers is the other repeat: EditorTests has a private Drain, and CompileTests inlines the same reflection on m_Answers. That reflection only works because the tests know the field's name. Since Ide owns m_Answers, it should clear the queue directly through a public Drain.

I'll move the dialog filler into Ide as NewFile(Studio, Kind, Name). It needs the TeldaLix.Dialogs using, and I'll give it one polling interval of 50. It must be armed before the menu action that opens the modal dialog, because the call blocks. The callers keep that order, and each one changes to a single line. The tests should behave exactly as before: files are created with the right kind and name, and a spare "OK" is still dropped, so the test fails rather than waiting on an unexpected message.